When an updatable dialog is closed before it has actually been shown, a popup page has already been built for it even though it never appears. The dialog should not create anything visible when it closes before display, and closing should only remove a page that was really pushed.

Right now ShowUpdatableDialog builds the PopupPage and its UpdatableDialogView immediately, on whatever thread the caller uses. The push is deferred through Device.BeginInvokeOnMainThread and skipped if viewModel.IsClosed is already true. So a dialog closed before that main-thread callback runs still leaves a fully constructed page and view bound to the view model. It also creates UI objects off the main thread, which Xamarin views probably dislike. The CloseCommand removes that page unconditionally, even when it was never pushed.

I will declare the page variable up front as null and create the page inside the main-thread callback, only when the dialog is not closed, right before PushAsync. The CloseCommand captures the variable, not the value, so it sees the page once it exists. It skips RemovePageAsync while the page is still null. A test should cover closing before the callback runs: nothing is pushed and nothing is removed. A normal show followed by close should still push and then remove the same page.